In the payment configuration admin page, some local variables have awkward names. The save handler calls the save mode `type_`, and the edit branch of the command handler uses `dbObj1` and `dr1`, though no other variables of those names sit beside them. Give them clear, consistent names so the page is easier to read and maintain, without changing behaviour.

In the save handler, the trimmed text of SaveType goes into a local called `type_`, which is then compared with "添加" to pick the add path. The name says nothing about what the value is, and the trailing underscore is unclear. A better name is `saveType`, to match the control it comes from. In the command handler's edit case, the code builds a DbFactory, opens a connection held in `dbObj1`, and fetches the payment row into `dr1` through TopRow. It closes the connection, then fills PaymentContent and PaymentName from the row. The "1" suffixes look like they were only there to avoid a clash, but nothing else in that case block uses those names. Renaming them to `dbObj` and `dr` matches the `dbObj` naming already used in the add path.

This is a rename only. The query columns, the filter string, the Open/Close order and the casts all stay the same. I still need to check that no other variable in the enclosing scope is already named `dbObj` or `dr`, because a clash would break the build. There is no behaviour to test. Compiling the page, then adding and editing a payment once, should confirm the fields still load.